The bill client code still imports the retired CarpaClientScheme and CarpaServerScheme namespaces, along with a pile of stale usings. The build depends on names that should be gone. The bill files, BomPlanAction among them, should import only the consolidated CarpaClient.Bill and CarpaServer.Bill.Proxy namespaces they actually need.

BomPlanAction imports CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy. It also imports CarpaServer.Bill.OtherBill.Proxy and Galbenia.Windows.Forms. The class derives from PageAction<BomPlanForm, BomPlanServiceProxy>, so BomPlanServiceProxy and the bill base types probably now resolve from CarpaServer.Bill.Proxy and CarpaClient.Bill. That means swapping the Scheme imports for those two and dropping the OtherBill proxy import and the Forms import. The other bill files follow the same pattern. I'm doing this by editing usings, not by keeping alias shims for the old namespace names, because the old names should not survive.

The risks are ambiguity and missing types. If CarpaClient.Bill and another imported namespace both define the same name, resolution breaks. Any remaining fully qualified references such as CarpaClientScheme.Bill.GoodsBill have to be rewritten too. I still need to check that nothing in this file uses a type from Galbenia.Windows.Forms or from the OtherBill proxy namespace. The real test is a clean compile of the whole client with no remaining Scheme references.